The builder needs a tactics tab where the player can cycle the general tactic, attack style and tackling style and save them. The buttons must show the same tactic names that quests already use. Today that name lookup is reachable only from inside quest text handling.

Right now SetTacticsReplacement parses the param string to a long and maps it to a display name by range. Up to 500 it is a GeneralTactic, 501 to 800 is an AttackStyle, and above that is a TacklingStyle. If no case matches, the name stays empty. The method then writes the result straight into _nameReplacement and _descriptionReplacement, so the mapping can't be used anywhere else. The new BuilderTactics component has the enum values in hand and wants exactly this name. Writing a second copy of the range and switch logic would let the two drift apart.

So I'm splitting the lookup into a public static GetTacticName(long) on Quest. It returns the string, and SetTacticsReplacement keeps its parse and assigns the result to both replacement arrays as before. The builder casts each enum to long and calls it. This only works if the enum values sit in those numeric ranges, and that is worth checking. A test should check a value from each range and confirm that an unmatched value still gives an empty string.